The method that counts a trip's bookings by type keeps several of its running totals in class fields with unclear, meaningless names. Locals beside them, such as the seat, parcel and freight counts, already read clearly. The fields hold the web seat, web parcel, courier and external-agent freight counts, plus the freight total kept for use outside the method. Anyone changing the caption or threshold logic has to trace each field back to the booking type that feeds it. Please give those fields names that say what they count, without changing any counting, reset or display behaviour.

The method starts by resetting a group of fields from lookup values so that each call begins fresh, as its comment notes. It then walks the bookings and adds to a counter chosen by booking type and, for freight, by agent type. Several of those counters are locals with readable names like parcelCount, freightCount and courlCount. Others are fields with unclear names like c97eca21753ab6ae06142566a0718ec56 and c985c9116359336a51ae8ce473a7a366a. They are then read back when the button captions are built. The logic is easy to follow only where the names carry meaning.

Where each field is used tells me what it is. The one incremented under BookingType.WebSeat is the web seat count. The one under BookingType.WebParcel is the web parcel count. The one under BookingType.Courier is the courier count, which also drives the threshold test on the freight caption. The one incremented when a freight booking has AgentType.External is the external-agent freight count. c8c23af7dbd0707ebf2c9956ef58ab89c is reset at the top and later assigned freightCount, with a comment saying it is kept for use outside the method. That makes it the freight total. I will call them webSeatCount, webParcelCount, courierCount, externalAgentFreightCount and freightTotal, which fits the style of the existing locals.

I am leaving c1da7ed9e8577f0c1412d2a79a7865b62 and c24455c9269a4e7ff4e599526d5d84ce4 alone. In this method they are only reset, and their purpose is unclear from that. Naming them now would be a guess, and a wrong name is worse than an opaque one. The lookup calls that supply reset values and increments also stay exactly as they are. I am only changing which field they feed, not the values.

I considered turning these fields into locals, since the comment calls them fields and most of the counting reads as local work. I am not doing that. freightTotal is explicitly meant for use outside the method, and the others may be read elsewhere too, which still needs a look. Turning these fields into locals would not by itself change the counting in a method that already resets them at the start of each call. A pure rename keeps the refactor free of behaviour changes.

These are fields, so their declarations and every other reference have to be renamed together, and those are probably elsewhere in the class or the project. I will use the IDE's rename rather than text replacement so nothing is missed, then build to catch anything that is. If any of them is bound by name through reflection, serialization or a designer, that needs checking, because a compiler-driven rename would not catch it.

A test should show that behaviour is unchanged. For a trip with a known mix of bookings, the parcel button should show parcels plus web parcels plus web seats as one sum. The freight button should show freightCount alone while courierCount is at or below the threshold, and freight plus couriers with the other caption once it is above. The freight total field should equal the freight count after the call. Calling twice in a row should not accumulate, and the empty-trip path should still leave the three-column chart table with no rows.